The local variable that holds an existing EBS volume's size is named as if the value were in megabytes. The value is actually in gigabytes, and it is compared against a GB figure. The name misleads anyone reading or changing the resize check, so it should say what the unit really is.

In the resize check, I parse DescVolumeList[0].Size into a long named existingVolumeSizeInMB. I then test whether it is smaller than currentDiskInfo.capacityInKb / 1024 / 1024. Dividing kilobytes by 1024 twice gives gigabytes. The volume Size coming back from the describe call is also probably reported in GiB. So the comparison itself is consistent, and only the name is wrong. Someone trusting the "MB" suffix might "fix" the divisor or the parse and break the size check.

I'm renaming the variable to existingVolumeSizeInGB in its declaration, the TryParse out argument, and the comparison. I'm not touching the logic: if the existing volume is not smaller than the requested size, it still logs that it won't shrink and continues. The variable is local to this block, so nothing else needs updating. Behaviour stays the same, so existing tests of the "don't shrink" path should still pass unchanged.